When an enum value named "PortType" is translated to a display name, the lookup uses the driver table, so port numbers come out as driver names. Port type 0 should read "Ethernet1" and port type 1 should read "Ethernet2", so that ports show up correctly.

In the name-translation method, each enum name is matched in an if/else-if chain, and each branch looks up its own dictionary. The "PortType" branch converts the value to an int correctly, but it then calls DriverTalviza.TryGetValue instead of using a port-specific table. This is probably a copy-paste slip from the branch above it. So any port number that happens to be a DriverTalviza key returns a driver name, and other numbers fall through to whatever the method does after the chain.

The fix is a new static readonly dictionary next to the other lookup tables, mapping 0 to "Ethernet1" and 1 to "Ethernet2", and pointing the PortType branch at it. Reusing a shared table would not work because the labels differ. Values outside 0 and 1 still fall through as before. A test should check that PortType 0 and 1 give the Ethernet names, that an unknown port value does not return a driver name, and that the DriverTalviza branch still returns the same results as before.